Several local variable names in the pDocProAdministratorDemo administrator code are misspelled or unclear. Examples are appenDateTimeXMLPath, standaddocnName and homeScreeWidthPath, and in other forms uniqueidenfierFilepath, blnRplaceExistingFile, _add_xpathExpression, clientWhere and item1. These names make the configuration-saving and restore code harder to read and search, and a reader can easily mistake them for different things than they are. I want them renamed to correctly spelled, descriptive names. Behaviour must stay exactly the same: the same XPath strings, the same nodes written and the same values saved.

Today this file saves file-naming options by loading the configuration XML from _configurationFilePath and selecting nodes by XPath. It then overwrites their InnerText from the applyValues dictionary. It also restores the home-screen scroll settings from _prevScrollOption and _prevScrollVal. The logic is sound. The trouble is only the locals. The path string for AppendDateAndTime is held in appenDateTimeXMLPath. The node for StandardDocName is standaddocnName. The scroll-width path is homeScreeWidthPath, which sits next to a correctly spelled homeScreenWidthNode.

I will rename these to appendDateTimeXMLPath, standardDocNameNode and homeScreenWidthPath. These are local identifiers, so each one has to be renamed at its declaration and at every use in the same method. In the StandardDocName block that means the SelectSingleNode assignment, the null check and the InnerText write. The string literals stay exactly as they are, "pDocProInformation/FileNaming/AppendDateAndTime" and "pDocProInformation/HomeScreen/ScrollBarWidth". Changing them would alter which nodes get written. I am deliberately leaving standarddocNameXMLPath alone for now. Its spelling is correct even if the casing is inconsistent, and widening the rename invites mistakes for little gain.

The same cleanup goes through the sibling forms. In the default-client combo loop, defaultUImgrClientName becomes comboClientIdentifier. The others are uniqueIdentifiersFilePath, _addFieldsXpathExpression, replaceExistingFile, matchingClients and manualClientItem. In the default-client loop the variable appears in several comparisons, including the two against defaultClientName. Missing one would still compile if a field with the old name existed, so I will search for each old name afterwards to make sure none remain.

There is no functional edge case here, because the compiler catches any missed local unless a field with the old name exists. The main risk is accidentally editing a string literal or an XPath while renaming. A useful regression test would save a known set of applyValues into a sample configuration file. It should then assert that the AppendDateAndTime, StandardDocName and ScrollBarWidth nodes hold the expected text, the same as before the rename.